The 8540 receiver cannot be driven in stand-alone (no-module) mode. Setting the COM port before the module exists, or while a non-module acquisition is in use, throws. A queued command meant for another module blocks the 8540 queue: the processing loop never finishes, so later requests are not served and stopping hangs. Both should work.

Today the PortCom8540 setter stores the value and then always casts acq8540 to GarmeTecPtsAcq to call SetPortCom8540. Before InitModule8540 runs, acq8540 is probably still null, so that call fails. In stand-alone mode the acquisition object is probably not a GarmeTecPtsAcq at all, so the cast fails. I will make the setter forward the port only when acq8540 really is a GarmeTecPtsAcq. Then InitModule8540 reassigns PortCom8540 from the stored portCom8540 once the object exists, so a port set early still reaches the module. That seems better than requiring callers to set the port after init.

In Process8540, the switch case for 8540 commands removes the command from commands8540 after writing it. The default branch only breaks, so a command for another module stays at index 0 and is read again forever. I will drop it unsent and reset waiting8540Bytes to 0, because no reply will come for a command that was never sent. A test should check two things. First, setting the port before InitModule8540 in stand-alone mode does not throw. Second, a foreign-module command at the head of the queue does not stop the 8540 requests behind it from being served, and Stop returns.